The play-test base class has no way to drive the game until something happens, so the new race tests cannot play a race through to the results screen. Interstitial ad frequency also leaks from one test into the next, so the ad counts that tests check are not reliable. Each test should start from a fresh frequency, and tests need a bounded "wait until" helper.

The Play base constructor already resets AdMob, the interstitial flags and InterstitialCounter, and seeds Random. It does not reset MainScript.InterstitialPoppingFrequency. The race tests assert on AdMobAndroid.InterstitialsShown, so a frequency left over from an earlier test would change those counts. I reset it to 1 alongside the other interstitial state.

The race tests wait for events such as the Results level loading, the starting lights going off, or a given waypoint index. A fixed Host.Wait does not fit, because these events come at different times, so I am adding WaitUntil(condition, seconds). It checks the condition before each Host.Step and advances t by Host.FrameTime, which bounds the wait in game time. After the loop it checks the condition once more, so an event on the last frame still counts, and a condition that is already true returns at once without stepping. It returns a bool so that callers can use Assert.True and a timeout fails the test cleanly instead of hanging it. Tests should check both outcomes: a timeout returns false, and a met condition stops the stepping early.